The store interface name IDocumentStore is too generic. It does not make clear that these stores open and save document models, so readers of ProviderRegistry misread what the registry iterates over. The name should say what the interface is for, and every use should stay consistent with it.

ProviderRegistry walks its providers collection in ResolveProvider and Assign. Each foreach is typed as IDocumentStore, so every entry is cast to that interface. Null entries are skipped, and the first entry whose IsValid accepts the path is used. The interface inherits IsValid from IPathChecker and adds OpenDocument and Save over IDocumentModel. The interface is being renamed to IModelDocumentStore alongside the IRecordSource to IBindingRecord rename, so this file has to follow. I only change the foreach element types and the summary comment that names the cast type. The behaviour does not change: entries that don't implement the interface still throw InvalidCastException, nulls are still skipped, and an unmatched path still throws.

I am not filtering with OfType or adding a compatibility alias. That would change the documented casting behaviour, and this is only a rename. Any other references to the old name still need a search. A build is the real check. An existing test for ResolveProvider picking the first valid store, and for throwing on an unmatched path, should pass unchanged.